The gravity-negating behaviour never responds to slopes. It computes its slope angle from a fixed upward vector instead of the surface the body is resting on, so gravity is never switched off on slanted ground. It should use the actual contact surface so bodies stay put on gentle slopes.

Right now OnRoomUpdate calls CalculateAngle with Vector3.up. A comment there already admits the angle comes from fixed vectors and does not depend on the surface. If the result falls between k_slopeAngleMin and k_slopeAngleMax, useGravity is turned off. Because the input never changes, the check cannot respond to the terrain. The fix is to feed in the real surface normal. I'll keep it in a field that starts at Vector3.up. OnCollisionStay sets it from the first contact's normal whenever contacts exist. OnCollisionExit resets it to up.

I'm choosing to cache the normal from collision callbacks rather than raycast downward each update. The callbacks come for free from the physics engine and reflect what the body actually touches. There are edge cases. With several colliders, the last OnCollisionStay wins. An exit from any one collider resets the normal to up even if another contact remains, and a wall contact could supply a sideways normal. For now I accept these. A test should check three things: gravity is disabled when the body rests on a slope inside the range, gravity stays on when the body rests on flat ground, and the angle returns to the flat value after the body leaves the surface.